The DLC helper code carries throwaway local names that hide what each value is. The config lookups in `GetCurrentDLC` and `GetMaxDLC` land in `l`, and the callbacks copied before `ShutDownloadDLC` are called `fun` or `tmp`. A sibling helper with the same two methods uses the same opaque names. Readers have to trace each one back to its source to follow the download flow. Both files should use descriptive local names. Behaviour must not change at all: the same return values, the same callback order, and size notified at most once per download.

In this file `GetCurrentDLC` reads "dlcVersion" from the local config and `GetMaxDLC` reads "gameVersionNum" from the load config. Each puts the result in `l`, null-checks it and converts it with `Convert.ToInt32`, subtracting one in the max case and returning 0 otherwise. In the download path, `_onSize` is copied into `fun`, cleared, and then called. `_onDownloaded` is copied into `fun` or `tmp` before `ShutDownloadDLC()` runs, then invoked with `DLC_DownloadFailed`, `DLC_DownloadOK` or `DLC_NoVersion`. The copy exists because `ShutDownloadDLC` probably clears the field, so the callback has to be taken before shutdown. The names give no hint of that.

I'll rename the config locals to `value` and each captured delegate after its field, `onSize` or `onDownloaded`. That way the name itself says the copy is the field's callback, held across the shutdown. I'm keeping the copy-then-shutdown-then-invoke order. I'm also not switching to `?.Invoke`, and not moving this file to the `int.TryParse` style the other helper uses. Either would change parsing or structure, and the goal is a pure rename. Note that `Convert.ToInt32` still throws on non-numeric text where the sibling defaults to 0, and that difference stays. The sibling's `GetCurrentDLC`/`GetMaxDLC` get the matching rename, with `l` becoming `value` and `c` becoming `dlc`, and its comment updated to name `dlc`.

The only thing to check is scope. Several branches each declare their own `onDownloaded`, but in separate blocks or lambdas, so there is no clash, and the lambda's `id` and `state` names are untouched. Tests should confirm behaviour stays the same. A missing config value should give 0. The max-DLC result should be the stored count minus one. The download callback should fire once with the right code after shutdown. The size callback should fire only once.